Across the stored-procedure data access classes, every data reader opened with ExecuteReader is closed only when reading finishes normally. If anything throws while rows are being read or mapped, the reader stays open on the shared connection. Every later command on that connection then fails, because it cannot run while a reader is still open, so one bad row can break unrelated operations. I want each of these readers released however the method exits, normal return or exception, and I want the existing results and mapping left exactly as they are.

Today each method in this administration DAO builds a command, fills its parameters, and calls cmd.ExecuteReader() into a plain local SqlDataReader. It then loops with reader.Read(), or reads only the first row in the lookup methods that return null when there are no rows, and relies on a later explicit close. The comment at the top of the first method states the constraint: the reader is opened on the shared connection and must be closed before another command runs there, since that connection does not appear to enable multiple active result sets. Nothing guarantees that close when an exception escapes mid-read.

The fix I want is the smallest one that makes disposal unconditional: turn each reader local into a C# using declaration. Dispose then runs when the enclosing block is left by any path, including a throw or an early return from the first-row lookups. I considered two alternatives. Wrapping each read in try/finally with reader.Close() works, but it repeats boilerplate in every method. A braced using block would force reindenting every loop body. CommandBehavior.CloseConnection is wrong here because the connection is shared and must stay open. The using declaration leaves the loop bodies and the mapping code untouched, so reviewing it comes down to one keyword per site.

Some edge cases need thought. The existing explicit Close calls can stay: Close followed by Dispose on a SqlDataReader is harmless, and on the normal path the reader is still closed at the same point as before. With a using declaration, disposal happens at the end of the enclosing block rather than at a chosen line. Because the explicit Close probably still runs first on the success path, another command issued later in the same block should not collide. I will still check each method for code after the loop that runs a second command before any Close. Using declarations need C# 8 or later, so I have to confirm the language version of every project that contains these DAOs, including the Intranet ones.

The same pattern exists in many sibling DAO classes: the feed, user-temporary, staff, object, collection, calendar and record lookups, among others. They should all change together so the shared connection is protected everywhere. One comment elsewhere says the close is skipped if reading throws. It becomes false once that reader is disposed on every path, so I should remove it. The comment in the staff DAO that says the same thing needs the same treatment.

A test should make the row mapping throw partway through a read, for example by returning an unexpected column type from a stubbed procedure. It should then run a second command on the same connection and check that it succeeds, where today it fails because a reader is still open. A second test should confirm that normal reads return the same lists and single objects as before, including null from the first-row lookups when no rows come back.